The distributor recognises a transaction ID as already processed only when its letter case matches the stored ID exactly. If the same transaction comes back with different casing, for example all upper case, it is treated as new, so a repeat notification could be processed twice. Lookups should match transaction IDs regardless of case, and unknown IDs should still be rejected.

The test issues a licence with a transaction ID cut from a Guid's "N" form, then checks that `TransactionAlreadyProcessed` finds it and rejects "unknown". The lookup probably compares IDs with ordinal, case-sensitive equality. So an upper-cased copy of a stored ID is reported as unprocessed. That is the failure I want to remove. I'll make the transaction-ID comparison ignore case in the lookup itself. Normalising only at insert time would still miss mixed-case input at query time. Whatever key structure holds the IDs needs the same comparer. `DeactivateLicense` also takes a transaction ID and probably shares that lookup, so it needs a look to keep the two consistent.

For the test, a bare hex string is a weak probe. A Guid slice mixes digits with lowercase a–f, but nothing in the test guarantees it contains a letter at all. So I'll prefix the ID with "tx-" and keep 17 hex characters, which holds the total at 20. The test should assert that the upper-invariant form is found, and that "unknown" stays false.